When the TestComplete common tasks report the state where this unit should tidy up, the files left open in the working and template folders are not closed, because cleanup is tied to the wrong ready state. They should be closed in that state, as in the sibling units.

Right now, when the state returned at this point is not Ok, the unit checks whether it equals `EnuReadyState.Ko`. Only then does it call `CloseAllFilesInJalralorFolders` with `Paths(Resources)` and the template folder. If that cleanup is not Ok, its state is returned instead. The check names the wrong enum member: the state that should trigger cleanup is `None`. AU4x8505 tests the literal 0 at the same point, which probably corresponds to `None`. I'll compare against the named `None` member rather than a raw number so it reads clearly. Closing files for every non-Ok state is not what the comments describe, so I won't do that.

After the fix, `Ko` returns without cleanup, a failed cleanup still replaces the returned state, and `Ok` is untouched. The same edit applies across the sibling AU4x units. Their comments, and the "On abort" wording here, still need a look. A test should pin down three cases: `None` calls the close routine, `Ko` does not, and a failing close returns its own state.